The anonymization settings screens cannot hold or keep a user's choices per DICOM attribute. For each attribute they need its group and element, whether its value is replaced with given text, emptied, or removed, the replacement text, and whether it is applied at all. These choices must survive saving to and loading from the settings file, and be editable on a copy. This lets the patient edit dialog and the settings editor change and keep what the anonymizer does.

Right now this part of the anonymize item class only enumerates the DICOM attributes marked for anonymization. It gives callers nothing to store per attribute. The view models around it already expect an item with a group, an element, an action, a replace value and a target flag. The item editor also still uses a "MakeEmpty" action name, which I am renaming to Empty in the same pass. So I am giving the item that state here. Group and Element get private setters, because a tag should not change once an item exists. Action, ReplaceValue and IsTarget stay public, because the dialogs edit them in place.

The setting is persisted with Newtonsoft, and the class gets several constructors. So I mark the group/element/action constructor as the JSON constructor. Newtonsoft then fills ReplaceValue and IsTarget through their setters. A second constructor chains to it for the common replace case. A copy constructor goes through Update, so an editor can work on a copy and then push every field back with a single call. IsTarget defaults to true, so default items and newly added items take effect. EnumDefault just wraps the existing enumeration, so callers get a named source of defaults. ReplaceValue may be null when the action is Empty or Remove. I leave that alone and do not force a string. A test should round-trip an item through JSON and keep group, element, action, replace value and a false IsTarget. It should also check that Update copies all five fields.